The report data fetched by the ELRENOR150S100Get帳票データ procedure can fail to reach dttData, which the report is probably built from. Output could then come out empty or stale even though the procedure returned rows. The result should land in dttData every time.

Right now the method copies dttData into a local, dtt, and passes that local by ref to dacCom.SP_GetData. If SP_GetData gives its ref argument a new DataTable, and does not just fill the one it is handed, only the local changes. dttData then keeps its old reference, possibly null, and later report code probably reads stale or missing rows. The row-count check on @s件数 and the return value are unaffected, so the method can report Normal while dttData has no data. Passing dttData itself by ref fixes this whatever SP_GetData does with the reference. Copying dtt back afterwards would also work but is more noise. The ref form needs dttData to be a field or local rather than a property, which it probably is. I still need to check that.

Separately, the catch in the other file forwards ex straight to Common.ErrMsgDsp instead of through an alias, which is purely a tidy-up. A test should pin down three things. After a successful call, dttData holds the rows returned. It holds them even when dttData was null beforehand. A zero @s件数 still yields Returns.NoData.